The dropdown for this mode setting labels values 1 to 3 as "hours", "temper" and "cycle+temper". The read-only display in UpdateUI labels the same values differently. A user can pick one option and then see another label shown. Both places should use the same labels.

The list built here maps 0 to "cycle", 1 to "hours", 2 to "temper", 3 to "cycle"+"temper", 4 to "input" and 5 to "comp_run_time". The comment above those entries says that UpdateUI shows different labels for values 1 to 3. It treats this as a known quirk. For the user it means the chosen value is described one way in the picker and another way once it is displayed. The labels UpdateUI uses are time, cycle+temper and hotgas for 1, 2 and 3. I take those as correct, because they are what users already see for stored values. Renaming the display instead would quietly change what existing configurations appear to mean.

I only change entries 1 to 3 and update the comment so it says the two lists now match. Entries 0, 4 and 5 stay as they are. I should confirm that the "time" and "hotgas" resource keys exist in every language table. I should also check whether UpdateUI builds the cycle+temper label by joining the same way, with no separator, so the text matches exactly. A test should select each value from 0 to 5 and check that the picker label equals the label UpdateUI shows.